The send-data clients for IPPS and TCP mark a session as Failed when a device can't be reached, fails authentication, or can't accept the data. That is inconsistent with how the agent's other code and its callers now classify these outcomes. They expect a per-device send problem to end the session as StatusEnum.Error, so a tool reading SessionResult sees a single, predictable status for delivery errors. CommunicationInfo is also still referenced through its long Core.CoreServices path. It should be written in the short form, matching the rest of the service code.

Right now IppsSendDataClient sets sendResult.SessionStatus to StatusEnum.Failed in three places. The first is when auth.CheckDeviceAuthentication() returns false, after recording "Authentication error". The second is in the exception handler ahead of the general one, after recording "Failed to broadcast data with IPPS". The third is in the general exception handler, after recording whatever reason it worked out. TCPSendDataClient has the same pattern: the authentication branch, the socket exception handler ("Failed to broadcast data"), and the general handler. The per-device message strings are fine. Only the session-level status differs from what consumers want, and since both clients share the shape, I'm switching all six assignments to StatusEnum.Error together rather than leaving one transport behind.

The type references are the other half. The field, property and constructor still spell out Core.CoreServices.CommunicationInfo, as does the foreach in the device registration service, where LoginParams is built the same long way. I'm shortening these to CommunicationInfo and LoginParams. That probably needs a matching using directive, or the types now resolve from another namespace; I still need to check that the short names bind to the intended types and don't become ambiguous. The constructors' address precondition and the early rejection stay as they are.

Is Failed still used or expected anywhere for these sessions? Callers, reporting code, or any mapping from StatusEnum to UI text may need a look. Tests should pin both outcomes. A successful TCP send to reachable local devices should end as StatusEnum.Success with the payload delivered. An authentication failure or an unreachable device should leave the per-device message in place and report StatusEnum.Error, not Failed, for both the IPPS and TCP clients.